On the field, walking up into a wall stops the party as it should, but walking left does not reliably stop it. The party can pass through walls on its left side, including the wall at the left edge of a map. It should be blocked the same way it is going up. After stopping, it should still walk on freely in the open direction, and it should not trigger any event. This matters because walking through walls breaks map layout and puts the party in places it should never reach.

Collision on the field is probably driven by move_point_tbl, which picks which corners of the party's box are tested with map_hit_get against atrWlk[1]. A hit at or above that value is a wall. Going up works: the test holds Up for 90 frames from tile (15, 10) and the party stays put below the wall chip at row 9. My guess is that the row used for movement in -x points at the wrong corners, so a wall to the left is never sampled. The fix belongs in that table row, so that -x checks the left corners. I don't want a special case in the movement code, because the table already encodes this per direction, and the other directions would drift from a one-off check.

The test gets wider and keeps its up check. After holding Up, it holds Left for 120 frames and expects the party to rest exactly at (10·60, 10·60). That pins both "it stops" and "it stops flush at the tile edge, not short of it". It also asserts H[299] is 0, so bumping the wall starts no event. Then it holds Right for 20 frames and expects PlyX to grow, so the fix doesn't leave the party wedged. Pha must still be 13. The repeated press, hold and release sequence becomes a Hold helper, and the position pair becomes Pos, probably in the shared Play base.

The second map test covers the map-edge case. After the arrival's key wait, holding Left should leave the party at (1·60, 12·60) against the wall at x 0. Only then does it tap the door, so the rest of that test still runs from a known spot.